Several UI diagnostics MCP tools no longer build against the current diagnostics request type: hit testing, asset listing, opening an asset, starting a property watch and starting the binding error log. They still pass values under argument names that the request no longer accepts. The wanted outcome is that these tools compile again and send the bridge exactly the same information as before: the same JSON payloads, the same asset refresh flag and the same byte cap. The bridge-facing behaviour of these read-only inspection tools must not change.

Today the tools build each `McpUiDiagnosticsRequest` with named arguments. `HitTest`, the watch-start tool and the binding-log-start tool serialize an anonymous object and pass it as `PayloadJson`. `GetAssets` passes its `refreshIds` flag as `RefreshIds`. `OpenAsset` passes `maximumBytes` as `MaximumBytes`. The request's parameters now have other names: the serialized payload belongs in `ValueJson`, the asset refresh flag in `RefreshAssetIds`, and the byte cap in `MaximumAssetBytes`. Named arguments bind to parameter names, so every one of these call sites stops compiling.

I could add a secondary constructor or alias properties on the request so the old names keep working. That would give the type two vocabularies for the same field, and the bridge would then have to cope with both. The sibling tool classes are already moving to the current names: `Arg` becomes `Argument` in the control tools, and `Action`, `Scope` and `MaxDepth` become `Operation`, `Tree` and `Depth` in the clipboard tool. So I will update the call sites here to match and leave the request type alone. I will also scan the rest of this file for other calls that still use stale parameter names, because only these five are obvious to me right now.

The main trap is the payload contents. The comments in the file warn that the JSON keys come from the local variable and parameter names: `x`, `y` and `enabledElementsOnly` for hit testing; `nodeIds`, `properties`, `durationMs` and `capacity` for watches; `durationMs` and `capacity` for the binding log. Those names stay exactly as they are. Only the request field that carries the JSON changes. A null `properties` array still serializes as JSON null.

The tool-facing parameter names `refreshIds` and `maximumBytes` also stay, because MCP clients call the tools by those names. The defaults stay too: limit 100, offset 0, refresh false, and 65536 bytes. `Filter`, `Limit`, `Offset`, `AssetId` and `NodeId` are unchanged. I still need to check that the bridge reads `ValueJson` for the `hit_test`, `watch_start` and `binding_log_start` operations, and reads `RefreshAssetIds` and `MaximumAssetBytes` for `assets` and `open_asset`. If it still reads an old field, the values would be dropped silently.

A test with a fake `IMcpUiDiagnosticsBridge` should capture each request and check several things. The operation string should be right. The payload in `ValueJson` should deserialize to exactly the expected keys, including null `properties` for a watch. `RefreshAssetIds` should reflect the flag passed in. `MaximumAssetBytes` should carry both the default and an explicit value. The clipboard, control and workspace tools elsewhere already carry their own renames to the current names.